Object pools are built with arguments whose meaning is unclear. The item pools here pass a named "minimumSize", and other callers pass an overflow flag whose effect on how many previews can show at once is unknown. Pools should simply start with a given number of objects and grow on demand, so every caller reads the same way and nothing is silently capped.

Right now the package pool and each per-type pool in specifiedPhysicalItemPools are created with the named argument minimumSize:5, and the comment calls that a minimum. Elsewhere, callers pass a count positionally with a parent transform, and some also pass allowOverflow: false. The DynamicPool constructor is being reshaped into one form: prefab, starting count, parent transform. Under that form the minimumSize name no longer binds, so these two calls have to change. I pass 5 and null positionally, null meaning no parent transform. That matches how AgentManager now builds its mover pools, and the parent is probably no longer optional. I also reword the comment so it says the pool starts with 5 objects rather than keeps a minimum.

Keeping a named-argument overload would also compile. But it would keep two ways to say the same thing, which is exactly what made the meaning unclear. The TileHighlightManager pools drop allowOverflow and grow instead. Any other constructor callers still need a look. A test should check that a pool built this way hands out more than its starting count, and that a render returned through ReturnToPool goes back to its parentPool.